Fit to width in the image viewer gets it wrong for pages taller than the viewer. Once the zoomed page overflows vertically, the vertical scrollbar appears and takes width from the client area. The fitted page is then wider than the space left, so a horizontal scrollbar shows up as well. Fitting a tall page to the width should leave only a vertical scrollbar, with the whole page width visible beside it.

At present FitToWidth clears m_fitpage and sets m_scale to ClientSize.Width divided by the image width, then calls UpdateScroll. ClientSize reflects the scrollbars showing at that moment. For a tall page the vertical scrollbar usually is not there yet, so the scale fills the full width. Then UpdateScroll sets AutoScrollMinSize, the vertical scrollbar appears and narrows the client area, and the content is now wider than the client, so a horizontal scrollbar follows. Rereading ClientSize after UpdateScroll and fitting again would be unreliable and could flip back and forth.

I plan to work it out in advance from the control's outer Width and Height. If the image scaled to Width is taller than Height, the vertical scrollbar will be needed, so I take SystemInformation.VerticalScrollBarWidth off the width before computing m_scale. A page short enough to fit keeps the whole width. This ignores borders and assumes no horizontal scrollbar, which holds because the fitted content should never overflow across. I still need to check whether a bordered viewer needs those borders subtracted too.

The existing test uses a 400×200 image and checks only AutoScrollMinSize.Width against ClientSize.Width, which never covers this case. I will switch it to a 200×400 page and host the viewer in a shown Form so the scrollbars are really laid out. After FitToWidth and Application.DoEvents, it should assert that the vertical scrollbar is visible and the horizontal one is not. The FitPage and ActualSize checks stay, with sizes updated for the new image.